Several UI test classes each carry their own copy of the same code. One copy opens a screen from the office window's menu: it calls CreatedForm and reads the form out of the selected page. Another copy types a value into a grid cell and ends the edit. The copies have already started to drift, since one adds a cast and another resets a default instance inside the same step. Each copy is one more place to fix when the office window or the grid editing behaves differently. I want one shared way to open a menu screen and one shared way to edit a grid cell, used by every test class.

Right now OrderProcessTests, OrderEntryTests, InvoiceTests, MasterDataTests, StockBudgetTests and ReportTests each have a private helper built around the same steps. It runs on the UI thread, calls Main.CreatedForm with the key and caption, and takes the form from Screens.FormInPage on Main.PVMain.SelectedPage. OrderProcessTests and OrderEntryTests also each define an EditCell. It sets CurrentCell, asserts BeginEdit(True) succeeds, sets the editing control's text, and calls EndEdit. One copy is Shared and the other is an instance method, but they do the same thing.

I'll put a generic Open(Of T) in the Office module, taking the FXMainoffice, the key and the tag, and a public EditCell in the Screens module. Office fits Open because it already builds the window. Screens fits EditCell because it already holds ClickCell and FindRow. I'll keep the per-class wrappers instead of inlining the calls. Each wrapper still decides which rights flags the window gets, and several reset a default form instance first: FOrderAdd in OrderEntryTests, and the report form by reflection in ReportTests. Those resets now run in their own UI.Run before the shared Open, which keeps the order the same: reset, then open. That matters because the menu reuses the default instance. MasterDataTests used a DirectCast through CObj where the others relied on an implicit conversion. The shared helper uses the implicit form, as most callers already did, so the project's conversion settings probably allow it, but that is worth a look if the build complains.

The shared EditCell keeps the Assert on BeginEdit, so any call that can't enter edit mode still fails loudly. Callers inside UI.Answer keep working, because the helper doesn't marshal threads itself. The existing order tests are the check: quantities snap to multiples, the disc error dialogs appear, and the totals match as before.